Several `EtcFunction` helpers have meaningless names such as `xhc`, `xif`, `xgt` and `xfx`. That makes every call site in the print-settings and card-reader code hard to read and review, because you can't tell what a line does without opening the helper. The helpers should have descriptive names that say what they do. Behaviour must stay exactly the same, including the values written for each print setting.

In `SavePrintSettings`, six calls to `EtcFunction.xhc` persist the printer name, paper name, offsets, landscape flag, paper source and colour under the key from `ac.pm`. Judging from how it is used, `xhc(key, name, value)` stores a per-form registry value. Similar save routines in other forms (`SaveSetting`, `SaveRegPrinterParam`, `SavePrintSetting`) call it the same way. Other helpers appear to be a trace logger (`xif`), something that returns a printer handle (`xgt`), and a mapper from card-reader return codes to message text (`xfx`). I plan to rename them `SetRegistrySetting`, `WriteTrace`, `LoadLayoutFile` and `GetCardReturnCodeText`. A wrapper or alias would leave two names for the same thing, so I'd rather rename at the definition and update every caller together.

The arguments stay exactly as they are, including the offset string built as X, then the `kk.zae()` separator, then Y. The reader that splits that value must keep matching. One other form builds the same value with a literal ",". I won't touch that difference here, but it probably deserves a look to confirm it matches `zae()`. After the rename I'll search the whole project for leftover references to the old names, because any I miss will break the build. A test should save settings and read them back, checking each value, especially that the offset pair round-trips.